The views override edit-lifecycle hooks that carry a "Bx" prefix: BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. The base view class is dropping that prefix from these hooks, so every view has to use the plain names BeginEdit, CancelEdit, EndEdit and CreateNew. Until they do, the overrides will not match the base and the views will not build. CalModuleRangeView's save path must keep working exactly as it does now.

CalModuleRangeView overrides BxEndEdit. In that override it resets the Range*Value fields to default ValtaRa.Value instances, parses the edited text into them, and sets the CALMODULECODE unbound data from _calModobj. Only after that does it call MyBase.BxEndEdit. Once the base hook is renamed to EndEdit, an override still called BxEndEdit has nothing to override. So I rename the override and the MyBase call to EndEdit. I also update the two comments that name the hook: the summary on the Value fields, and the note saying the fields are parsed before the base call. The body stays as it is, and so does its order: parse first, base call last. BxHandleUnboundData, BxRequestUnboundValue and BxSetUnboundData keep their Bx names. I am not sure they are part of the rename, so I leave them alone.

The other views get the same rename for BeginEdit, CancelEdit, EndEdit and CreateNew, each keeping its current order relative to its base call. Any other caller that still uses the old Bx names probably needs a look too. A test should check two things after EndEdit runs: the range values match the edited text when the base runs, and the module code is stored.